Several places in the indoor-unit editing forms carry clutter that makes them harder to read. Values are cast to the type they already have: the min/max limits in the range check for the fifth and sixth numeric text boxes, the picture box lookups, and the cloned header cell style. Elsewhere a temporary holding the converted indoor model number is used only once, on the next line. I want these spots tidied so each one reads as one direct statement. Behaviour must not change: the same model gets selected and the same range errors appear at the same bounds.

In this form, three branches load the indoor row. Each converts `Utils._dtRowIndoor["INDR_Model"]` with `ClsSTC_GLB.STC_GLB.Cnvrt_int(0, …)` into a local named `li_model` and then assigns that local to `combModel.SelectedValue` on the very next line. One branch declares it as `int` and the other two as `Int32`, which is the same type written two ways. Nothing else in those blocks reads the variable. I still need to check that no later statement in each scope uses `li_model` before I fold the conversion straight into the assignment. `SelectedValue` takes an object, so the boxed integer it receives is the same either way. I will leave the nearby `li_type` handling alone, because it feeds a conditional and is not a single-use pass-through.

The validation block converts `nmTextBox5.Text` and `nmTextBox6.Text` with `Convert.ToDecimal` and compares the result against `(decimal)MinValue` and `(decimal)MaxValue`. Those casts are probably redundant because the limits are most likely already decimal. If they were an integral type, the conversion to decimal would happen implicitly and the comparison would still be done in decimal. I need to confirm the property type before dropping the casts. If it were double, the cast would be doing real work and removing it would not compile. The comparisons stay strict `<` and `>`, so a value equal to either limit is still accepted. The `HiLowLimitError` message still formats `MinValue.ToString()` and `MaxValue.ToString()` exactly as before.

The same pattern appears in the neighbouring forms, and I am tidying them together so the style stays consistent. In one, `this.PictureBox(i)` is wrapped in a `(PictureBox)` cast that adds nothing if the helper already returns `PictureBox`, which seems likely but which I should confirm. In another, `e.CellStyle.Clone()` is cast to `DataGridViewCellStyle`. The public `Clone` on that class probably already returns that type, so the cast is noise there too. The existing comment about the cultural edge case in `Convert.ToDecimal` stays as it is, because that behaviour is untouched.

No logic changes, so the main check is that everything compiles cleanly and nothing else shifts. A test worth pinning down loads an indoor row through each of the three branches and asserts that `combModel.SelectedValue` equals the converted `INDR_Model`. A second test drives the range check for both text boxes with a value just below the minimum, exactly at the minimum, exactly at the maximum, and just above the maximum. The two boundary values should pass, and the two outside values should produce the limit error and move focus to that text box.